The Renderer blocks in the UnityEngineBlocks namespace test their "renderer is not null" flag by comparing it with a local variable that is always true. This adds noise and gets copied into every new block. The check should read directly as a boolean test, and behaviour should not change.

Right now `In()` declares `trueBool = true` and then branches on `isDeRendererNotNULL == trueBool`. A bool compared with `true` is just the bool itself, so the local adds nothing. It only makes readers wonder whether it does something, for example whether it is ever reassigned. I'm dropping the local and writing `else if(isDeRendererNotNULL)`. The Error branch for a null renderer stays as it is, with "Renderer is NULL" and `ActivateTrigger("Error")`. So does the existing asymmetry in this block: only the renderer input is null-checked, and the anchor input goes through the reference cast unchecked.

The same `trueBool` pattern sits in the sibling Renderer blocks, and those get the identical edit. Any remaining blocks in the namespace probably have it too and still need a look. The blank line left at the start of the method body is harmless. A test should confirm that a null or wrong-typed renderer still fires Error and a valid one still reaches the output assignment and Exit.